On the FRM__AEXT form, the toolbar buttons seem to do nothing when clicked. New, Open, Save, Restore, Delete, Help and Exit should each run their action, for example closing the form on Exit or sending F1 on Help. The methods for these actions already exist, but a click on the matching button never reaches them. Users cannot save, delete or leave the form from the toolbar. Each button should run its action exactly once per click, and forms built on FRM__AEXT should keep working the same way.

FRM__AEXT defines seven public overridable toolbar methods. Each takes a sender and a DevExpress ItemClickEventArgs, so each has the shape of an ItemClick handler. None of them has a Handles clause, so nothing in this file connects them to a bar item. Unless another part connects them, clicking tlbNuovo, tlbApri, tlbSalva, tlbRipristina, tlbCancella, tlbGuida or tlbEsci raises ItemClick and nobody listens. That fits the symptom: the bodies are fine (Me.Close, SendKeys "{F1}", the confirmation dialogs in Ripristina and Cancella), but they are never reached.

I will add a Handles clause for the matching bar item to each method. One pairing is not one-to-one by name: tlb_Aggiorna_ItemClick is the save action, and the bar item is tlbSalva. So it must handle tlbSalva.ItemClick. I am keeping the method name because it is public and overridable, and derived forms probably override it by that name. Renaming it would break them.

I could instead attach the handlers with AddHandler in an init routine. I prefer Handles because the methods are declared in this class, and the toolbar items are probably WithEvents fields in the designer partial, which a Handles clause requires. I still need to check that declaration for each of the seven items. With Handles, the wiring sits next to each method.

Overridable is the main risk. A Handles clause on a base overridable method still dispatches virtually, so a derived override runs through the base wiring. If a derived form also puts Handles tlbX.ItemClick on its override, or calls AddHandler for the same item, the handler would run twice per click. For Cancella that means two delete confirmations, and for Esci a second Close. Before settling this, I need to search for AddHandler calls on these items, including in InitializeComponent and any InitControls-style routine, and for derived classes that override these methods with their own Handles. The same check applies to this class: if something already attaches these methods somewhere, adding Handles would make each click run twice. Help uses SendKeys.SendWait, so a duplicate there would open help twice.

A test should open the form, click each of the seven toolbar items, and check that the matching method runs exactly once. In particular, Save must reach tlb_Aggiorna_ItemClick and Exit must close the form. The same test on at least one derived form that overrides a handler should show that the override runs once and the base body runs only if the override calls MyBase. For Restore and Delete, it should also confirm that the confirmation dialog appears once per click.